Callers of the enum service's UpdateEnumItem extension can pass any set of loose arguments, and nothing checks at compile time that they are sending enumeration items. Saving edited enumeration items should take an array of enum items, so that wrong calls fail at build time instead of at the service call.

Today UpdateEnumItem on IEnumService, like its neighbours in this extension class, takes params object[] and forwards that array straight to ServiceCall.Invoke under the name "UpdateEnumItem". Any argument list compiles. The service side is moving to typed members: GetEnumValueCount, GetEnumItems and IsExistedFreeEnum now have real signatures that return EnumItem[], int or bool. So the update call should take the same EnumItem type that GetEnumItems hands out. I am changing the parameter to EnumItem[] items and passing new object[] { items } to Invoke.

I must not forward the array itself as the args array. An EnumItem[] would be treated as the argument list through array covariance, which spreads the items into separate arguments. Wrapping it keeps it a single argument. The return stays dynamic, because I don't know the service method's return type yet. Existing callers that pass other shapes will stop compiling, so I still need to check them. A test should confirm that Invoke receives exactly one argument and that it is the same EnumItem[] instance, including when the array is empty.